Location-related enums use overlapping, inconsistent member names for the same concepts (for example Virtual and Private for dedicated-IP locations, or QuickConnect for the fastest optimal server). Code should consistently use one agreed vocabulary so that filtering and lookups stay clear.

The speed test view model builds its list from `GetInitialLocationsFromFiles`. It drops entries whose type is `LocationType.Static` or `LocationType.Virtual`, then fills the optimal list from `_optimalManager.GetAll(OptimalLocationType.QuickConnect)`. The enums are being settled on one naming scheme across the codebase. Elsewhere `General` and `Regular` become `Generic`, `StaticIp` becomes `Static`, `Double` and `BridgeLocation` become `MultiHop`, `Private` becomes `DedicatedIp`, and `Closest` becomes `Nearest`. Here I map `Virtual` to `DedicatedIp` and `QuickConnect` to `Fastest`, which is probably the same concept under the agreed name.

The behaviour must not drift. Speed testing should still skip exactly the static and dedicated-IP types, and the optimal list should still hold the fastest entries. I still need to check that each old member maps to the intended new one rather than merely to one that compiles. A test should confirm that `Static` and `DedicatedIp` locations are excluded from the speed test list, that other types are included, and that the optimal list requests `Fastest`.